The client still carries the old product name "Valvatro" all through its code: the shared API namespaces, the main application controller, the business singleton, the soundtrack helper namespace and the root controller's create/destroy methods and prefab field. The product is now called Rvolution, and the leftover name confuses anyone reading or extending the code. Every reference to the old name should use the new one, in this group/collection controller and in every other file that touches those types. Nothing about how grouping, playlists or menus behave should change. It is a naming cleanup only.

This controller handles collections. It offers existing groups or a "new" entry, adds the selected button to a group, creates and names groups, removes items, renames groups and plays a group as a playlist. To do that it leans on two singletons, ValvatroController.Instance for StartCoroutine, ApplyButtonRefresh, PreloadBackgroundData and PopupSection, and ValvatroBusiness.Instance for PreviousGroupSelected, the playlist settings and IsParentalControlActive. It also imports the Valvatro.Api.Common namespaces for Group, Button, ErrorCode and the result types, and its constructor takes a ValvatroController that it stores as ParentController.

The need is purely about naming. The product identity moves to Rvolution, so the API namespaces, the controller class and the business class are being renamed at their definitions elsewhere. This file won't compile until every reference follows. The work here is mechanical: switch the usings to Rvolution.Api.Common and Rvolution.Api.Common.Results, change the ParentController field type and the constructor parameter to RvolutionController (renaming the parameter to rvolutionController for consistency), and replace each Valvatro singleton access with its Rvolution counterpart.

I could use a namespace alias, or keep shim classes named Valvatro* that forward to the new ones. That would shrink this file's changes but leave the old name in place, which is the whole thing I'm trying to remove. Since the other files get renamed together anyway, as the menu manager, root controller and soundtrack helper do, I'll rename everywhere in one pass and leave no compatibility layer. Fully qualified uses such as new Valvatro.Api.Common.Menu() in the menu manager need the same treatment. So do the root controller's InstanciateValvatroController, DestroyValvatroController and ReinstanciateValvatroController, and the ValvatroSoundtrackHelper using.

One edge case matters. The root controller's serialized field _valvatroControllerPrefab becomes _rvolutionControllerPrefab. Unity matches serialized fields by name, so the prefab reference in the scene will probably drop unless the scene is re-assigned or the field gets a FormerlySerializedAs attribute. That still needs a look before this ships. Renaming the controller class itself may also affect scenes or prefabs that point at the MonoBehaviour script. If the script file is renamed as well, its meta GUID should be kept so those references survive.

Inside this file, behaviour must stay exactly the same. The "new" key check still runs before new Guid(keySelected). PreviousGroupSelected is still set before AddToExistingGroupCoroutine starts, and after a successful PutGroup. PreloadBackgroundData still runs only on success, after the refresh. The single-overlay guard on PopupSection still yields break when a SynopsisVideoLauncherComponent already exists. The French comment in PlayGroupPlaylistCoroutine and the VelmeLin.GetMenu call, apart from the business accessor, are left alone. I won't touch any logic.

For checking, the main proof is that the project compiles, and that a search for "Valvatro" finds nothing in code, scenes or prefabs. At runtime, a smoke test should confirm that the root controller still instantiates the application controller from its prefab at startup. It should also confirm that adding to an existing group and creating a new one still refresh buttons and remember the last group used, and that playing a group playlist still respects the random and looping settings.